Playlist entries can't be rearranged by dragging. Grabbing an entry's drag handle and moving the mouse does nothing, and dropping onto another entry has no effect. The playlist item view also appears never to load its markup. Users should be able to drag an entry by its handle onto another entry so that the dragged one takes that entry's place in the playlist.

Today MediaItemView declares no constructor, so InitializeComponent is probably never called and the XAML-defined parts, including the drag handle those event handlers hang off, may never exist. I add a constructor that calls it. The drag handlers themselves are empty stubs. In dragHandle_MouseMove I start a DragDrop.DoDragDrop with the item's viewModel as the payload and a Move effect, but only while the left button is pressed and viewModel is non-null. Otherwise every hover would start a drag, or a null would be passed along. DragOver sets Move only when the data carries a MediaItemViewModel and marks the event handled, so foreign data such as files shows a no-drop cursor.

On PreviewDrop I pull the dragged MediaItemViewModel out and call viewModel.DragDropHandler.HandleMoveIndex with the dragged item's PlaylistIndex and this item's PlaylistIndex. Reordering stays in the handler, which owns the collection, instead of the view touching the list. The drop is marked handled only when both models exist. Dropping an item onto itself passes equal indices, and HandleMoveIndex still needs a look to confirm it treats that as a no-op. A test should check that dropping the entry at index i onto the entry at index j moves it to j, and that a non-item payload is refused.